The order service no longer fits the shared request helpers it calls or the current RestSharp query-parameter API. The call sites for customer orders, order details, reorder, retry payment, cancel and shipment tracking rely on an implicit default HTTP method, an old argument name for query parameters, and the old encoding flag on `QueryParameter`. The service should build against the current helpers again. Every endpoint should keep the HTTP method and query string it uses today, so the order screens keep working. Other API client services need the same fix.

Each public method in this orders service wraps a call to `RequestAsync<T>` or `RequestWithFullResponseAsync` in a try block and hands back a status code with a payload. The customer-orders, order-details, reorder and retry-payment calls pass only an endpoint string, and the endpoint is formatted with the order id where it needs one. The verb comes from whatever the helper defaults to, which is probably GET. Cancel passes `method: Method.Post` and shipments passes `method: Method.Get`. Both send their query values through a `parameters:` argument, built from `QueryParameter` objects with `urlEncode: true`. The return types are named tuples, for example `(HttpStatusCode httpStatus, string id)`.

Two things have shifted under this code. The shared request helpers now want the HTTP method in every call, and they name the query-parameter argument `queryParameters`. The catalog service used `queryParams` and this one used `parameters`, so the helpers and their callers disagree. RestSharp's `QueryParameter` constructor now calls its flag `encode`, not `urlEncode`. Until I update the call sites, this file won't compile.

For the four calls that had no method, I pass `Method.Get` as the second positional argument. That states what they already did and avoids guessing at a new default. Reorder and retry payment look like actions, and they may belong on POST. Changing the verb would change how the server sees these calls, so that belongs in its own task. Here I keep them on GET. Cancel stays on POST and shipments stays on GET. For those two I only rename `parameters:` to `queryParameters:` and `urlEncode:` to `encode:`, and each value stays encoded as before. The cancel `reason` is free text, so it must stay encoded. Spaces or ampersands in it would otherwise break the query string.

I'm also dropping the element names from the implementations' tuple return types, so `Task<(HttpStatusCode, IList<OrderDto>)>` and so on. Each method has `/// <inheritdoc />`, so the interface holds the contract. Tuple names in the implementation add nothing, and they can drift from the interface. Callers that use the interface see no difference. Inside each method the deconstructed local names stay as they are. The fallback in `GetAllCustomerOrdersAsync`, which returns an empty list when the response or its `Orders` is null, also stays the same.

The same fix has to go through the other service classes built on these helpers. The return-request and find-order service needs explicit methods and the renamed arguments, including its POST submit call. In the catalog service `queryParams` becomes `queryParameters`, and its tuple names should match whatever the interface declares. The Oney service needs the same explicit-method changes. I'll search the whole solution for any remaining `parameters:`, `queryParams:` or `urlEncode:` named arguments, and for `RequestAsync` calls that pass no method. I also need to check that the interface tuple names still make sense. Anything that reads `.httpStatus` or `.orders` off these results only works if the interface declares those names.

A test should pin down the request each method sends. That means checking the verb per endpoint: GET for list, details, reorder, retry payment and shipments, and POST for cancel. It should also check the exact URL, with `orderId` in the query string and a `reason` that contains spaces or reserved characters encoded once. A null or empty orders response should still give an empty list, not null.